If the player returns to role select while the lottery is showing a newly drawn servant, leaving the game does not finish cleanly. The game's dialogs are closed only after the world, the host and its parts are gone. A dialog that reads the host's parts while closing, like the servant display, then finds them missing, and role select may never appear. Leaving should always end the game fully, clear the host and show role select.

UEGameRun.EndGame releases the world first. It then tears down mHostPlayer and clears mInGame and mQueMsg, and only near the end does it call CloseStage for UIStage.UIStageType.Game before closing DlgLoading. Any game-stage dialog whose close handler touches the host, such as its servants, is therefore closed after that state has been destroyed. I think the lottery servant dialog, DlgLotteryServant, probably does this. The fix I'd pick is to close the Game stage first in EndGame, while the host and its parts still exist, and leave the rest of the teardown in its current order. Another option is to make every close handler null-check the host. That is fragile, because each future dialog would need the same guard. Closing the stage before teardown fixes the ordering once. Closing DlgLoading stays at the end. I still need to check that closing the Game stage doesn't itself depend on the world being gone.

For the test, I'll pull the draw-until-servants-appear setup out of the existing DrawnServantsAreShownOneAtATime test into a helper, DrawServants. It returns the shown list once the first servant's name label is up. The existing test keeps its checks on top of that helper. A new test draws servants, calls UEC2SDlv.ReLogin(true) while the first servant is still on screen, waits for DlgSelectRole, and asserts that UEGlobal.GetHostPlayer() is null. That pins down both that role select shows and that the host is really gone.